Several newer device types (Timp, Huddle, Zalviro, Kanab, BMA360Dante) come back as no product when the device type is mapped to a product. Features that depend on the product therefore break for these devices. Each type should map to its matching product.

The switch that turns an EDeviceTypes value into an EProduct covers the older types, such as TypeInterfaceBox to AVOIP, TypeDSP to Dante_DSP and TypeGCC to GCC. Timp, Huddle, Zalviro, Kanab and BMA360Dante are not covered, so they fall to the default and return EProduct.None. Any code that picks behaviour by product probably treats these devices as unknown. The fix is to add a case for each. Timp maps to EProduct.CP2 and the others map to products with the same name. Elsewhere a new project is created with EProduct.Timp, and that call has to use EProduct.CP2 so it agrees with this mapping.

I am keeping the plain switch rather than building a lookup table, because it matches how the other cases are written. The default should still return None for types that are not listed. A test should go through each of the five types and check the product it maps to, and it should pin Timp to CP2 in particular. It should also check that an unlisted type still returns None.